When the hero hooks a gummy on the ground, the hook visual and rope end at the gummy's own position rather than at the raised attach point 70 above it. The hook should reach that lifted point, the rope should stretch to it, and the power-up test should check this.

HookVisual already sets hookModif to (0, 70, 0) when the target is on the ground, but the update that lerps the hook never uses it. The hook is lerped toward toHook.position alone, so the offset has no effect. There is a second problem: hookModif is only assigned in the onGround branch. Once I add it to the lerp target, an airborne hook fired after a ground hook would keep the stale 70 offset. So the non-ground case needs to reset it to zero explicitly. The lerp still runs in Vector2 with z forced to -50, so adding the offset before the lerp is enough.

In the test, the hooked gummy is on the ground, so after the hook finishes extending its position should equal the gummy's position plus 70 in y. The rope scale check should measure the gap from the rope to the hook, not to the gummy, so that it really confirms the rope spans to the hook (art width 50).